Two fixes are needed in the scene setup. The preloader's screen-prefab audio holder should not deregister its audio clips when it is destroyed, since the next scene registers the same clips and would lose them. Separately, the preloader setup should create a ToastyController object so toasts work from the start.

Right now AddScreenPrefabs creates an AudioHolder named "PreloaderScreenPrefabs" or "ScreenPrefabs" depending on the preloader flag, attaches ScreenPrefabs and sets _Preloader and _AudioHolder. Nothing says whether the holder's clips should be deregistered when it is destroyed. The preloader holder goes away after the following scene has registered the same clips, so deregistering on destroy would probably pull out clips the new scene still needs. I plan a _DeregisterAudioOnDestroy field on ScreenPrefabs, set to !preloader so the main ScreenPrefabs keeps cleaning up after itself. The OnDestroy path in ScreenPrefabs (or AudioHolder) still needs a look to make sure it checks this field. I prefer a separate field over reusing _Preloader because the two mean different things.

In the same setup I also add a ToastyController object next to AudioManager, as this scene builds its other managers there. A test should destroy the preloader holder after the main scene has registered the shared clips and check they still resolve. It should also check that destroying the non-preloader holder still deregisters its clips.